The settings door tests that toggle a feature on and then off, namely two-factor login and SSH file access, each build a fresh drop file for the same user before every run. The two runs are meant to be the same caller coming back to turn the option off, but the tests set up a new session each time. That makes them depend on drop-file setup being repeatable, which it probably no longer is, and it hides what is being tested. The tests should create one drop file for the user and use it for both runs.

In Two_factor_login_is_turned_on_then_off and the SSH toggle test, the helper Bbs.DropFile(folder, name) is called inline as an argument to each Bbs.Run("VelneFenSettings", …) call, once for "Sam" and once for the unusual name "Ev$l`x". So each test writes the drop file twice into the same settings folder. The test checks that the second run reverses the first. It reads TwoFactorAuth back as False while the earlier code stays in the ini. For SSH it expects "You have disabled your SSH file access.", the script file gone, and the accounts file empty. All of that assumes both runs see the same user. Building the drop file a second time was only harmless if DropFile stays idempotent. With the other changes in this work it probably is not, for example if it now creates or claims a distinct file each time.

The smallest fix that matches what the tests mean is to call DropFile once, keep the path in a local named drop, and pass that same path to both Run calls. I could make DropFile tolerate repeated calls instead. But reusing one file states the intent better, one user and one session used twice, and it avoids hiding helper behaviour behind tests. Every other argument stays the same: the null, the "/Z2fa" and "/Zsshd" switches, and all assertions.

For edge cases, the SSH test relies on the $ and backtick in the name surviving into the drop file. The script still has to show the escaped form in virtAccount, and the accounts file the raw form. Writing the file once does not change that. I should still check other tests that call DropFile more than once in a single test, since they probably need the same treatment. The assertions stay as they are, so the toggles still flip back and the 2FA code is kept after turning 2FA off.